Folding a speaker the target layout lacks comes out at the wrong level in some cases. A place spread over two speakers at the next-nearest step drops to half level, about -6 dB, instead of -3 dB. A back speaker moved sideways to another back or side place also loses 3 dB it should keep. Each fold should keep the level a listener expects.

Right now, in ChannelMap, the gain for a target group is computed as 1.0 for the first group and √0.5 for any later one, then divided by the square root of the group's size. The two cuts multiply. A place that lands on a pair in a later group, for example a centre with no single match that ends up on front left and right, gets √0.5 times √0.5, which is 0.5. A single place in a later group always gets √0.5, even when it only moves between back and side positions and nothing is gained by lowering it. Both of these disagree with the rule the summary describes.

I want one rule instead. Use -3 dB when the group has more than one place, or when it is a later group whose first place is FrontLeft, FrontRight or FrontCenter. Otherwise use unity. This means the split and the move to the front are never stacked. Checking only the first place of the group probably works because Nearest keeps groups on one side of the room, but that still needs a look. The summary comment has to say "split over a pair or moved to the front". Tests should check that 5.1 to stereo still gives L = FL + 0.71 C + 0.71 BL, that a split pair gets 0.71 on each side, and that a back-to-side move stays at 1.0.